Comments in the earnings dashboard page point readers to internal architecture decision records by number (ADR-0050, ADR-0054, ADR-0055). Readers who do not have those documents cannot follow the references, and they go stale. The comments should explain the behaviour on their own, without citing decision-record numbers.

The first sentence of the `Earnings` component's XML summary ends with "(ADR-0050)". The comment above `LoadAsync` opens with "ADR-0055 —". The summary on `PayoutChainTips` starts with "ADR-0054 —". Each comment already says what it needs to: the dashboard's tiles, statements and batches; that `showSkeleton: false` keeps the DOM visible during a pull-to-refresh reload; that chain tips are top-level batches ordered newest first. The record numbers add nothing a reader of the code can use. So I will delete the references and keep the wording, and in the `PayoutChainTips` summary I will capitalize "Top-level" now that it opens the sentence.

I am not rewriting the comments or moving the rationale anywhere else. This is only a cleanup that goes with similar edits elsewhere, such as the "Step N" labels in `NarrationVoice`. I will search the rest of this file for any other ADR mentions. Behaviour does not change at all, so no test is needed. A build is enough to confirm the XML doc comments are still well formed.